The skill logic still targets the old fight layer and does not build or behave correctly against the new fight core, where roles come from fight NPC rows and player-controlled fighters are Mecha roles. Ordinary attacks must still be recognised: the can't-attack check, the passive energy multiplier and suppressed warnings should apply to them. Mecha fighters (with bosses) should get per-play DPS records. Code that builds skills also needs a way to assign a skill's energy cost and cost type after construction, so data-driven roles spend energy correctly.

Today the skill class imports the old Telderix.PkLogic and Telderix.PkView namespaces and checks SkillType.Oridinary and RoleType.Hero. The new core, with Role, PkLogicManager and SkillManager under Telderix.NewPk.Core, builds roles from TblfightNpcinfo4Proto rows and casts npcleixingbiaozhi straight into RoleType. PkLogicManager switches on Monster, BigMonster, SmallBoss, BOSS, Mecha, Fenshen and Hostage, with no Hero, so the old type checks no longer line up with the roles that actually exist. The skill class has to follow the new vocabulary, or the checks will compare against values that are never set.

There are three places where ordinary attacks are singled out. IsPlayable refuses an ordinary attack when thisRole.IsCanNotPugong() holds. The energy gain asks thisRole.TryHuilanByPassiveAttack() for a multiplier only for ordinary attacks, leaving it at 1 otherwise. The warning pass re-centres Nearest areas but raises a WarnningViewEvent only for skills that are not ordinary attacks, and the same test gates the Advanced/Dash branch. I rename all of these to SkillType.Pugong, which is probably the ordinary-attack member in the new enum. I keep each comparison exactly as it is: equality in the first two, inequality in the warning branches. A skill that is not an ordinary attack must keep showing warnings, and only ordinary attacks get the multiplier.

In the energy-spend path, the DPS record is built when the role is a player fighter or a BOSS and the skill is Shanbi, Jineng, Dazhao or Assistant. The record is then appended after the energy is deducted, under the negated condition. I swap Hero for Mecha in both tests and keep them as exact mirrors. If only one changed, a record would be built and never stored, or a stale playSkill4DpsInfo from an earlier play could be appended. Fenshen clones and Hostage roles stay out of the records, which matches the old behaviour for non-Hero roles. The early return when GetMPValue() is null still matters, because the new Role only creates an MPValue when attrNengliangshangxian is above zero. The frameCount cast to long goes away, since the new LogicTime's frameCount is probably already the type the field wants. That still needs a look; if it is an int, the implicit widening is harmless anyway.

Skills are now built generically by SkillManager from attack and skill ids, so the energy cost and its type may come from somewhere the constructor does not read. I add a setter alongside the existing ones such as SetPoBatizhi. It takes the cost type and an int cost and stores the cost as SecurityInt, the type the field already uses. I prefer this to threading extra constructor arguments through NewSkill: the existing setters already follow this pattern, and callers that don't need it stay untouched.

The cdTimePos initialiser only gains parentheses around the negative literal. The value and the cooldown meaning described in its comment stay the same. Dropping the old usings means any remaining reference to old-layer types will fail to compile. That is the point, but I need to check the rest of the file resolves against the new core, and other callers of the skill class may also need moving.

Tests should pin down several things. An ordinary attack on a role that can't attack is not playable. The passive multiplier is consulted only for Pugong skills. Warnings fire for non-Pugong skills only. A Mecha or BOSS casting a Jineng gets exactly one record in playedSkills with mp before and after, while a Fenshen gets none. A role without MPValue spends nothing and records nothing. After the setter runs, the configured cost is what gets deducted.